The hand-maintained Fakes shim files for NPOI no longer compile against the current Microsoft Fakes framework and the current NPOI type layout. The POIFSDocumentPath shim still declares its behaviour locals with a type the framework does not provide in that form, so the test project does not build. The shim sources need to compile again so the tests that depend on them can run.

In the POIFSDocumentPath shim, BehaveAsCurrent and BehaveAsNotImplemented each store ShimBehaviors.CurrentProxy or ShimBehaviors.NotImplemented in a local declared as Shims.ShimBehavior and then assign it to Behavior. The build probably fails because the framework exposes that contract as IShimBehavior, the interface, and not as a concrete ShimBehavior type. Casting the right-hand side would only hide the mismatch. Typing the local as IShimBehavior matches what ShimBehaviors returns and what Behavior probably accepts, and the fully qualified global:: form stays as it is. I also add a using for Microsoft.QualityTools.Testing.Fakes so this file uses the same convention as the neighbouring shim files.

The other shim files need fixes of the same kind. Some type references are stale. For example, BlockAllocationTableWriter moves from FileSystem to Storage, and EscherSerializationListener moves from HSSF.Record to DDF. These appear in both the delegate types and the Type arguments that ShimRuntime uses to find members by name, return type and parameter order, so every occurrence has to change together. The Ole10Native shim needs explicit generic arguments on Uncurrify. The real check is that the test project builds. A test should then call BehaveAsNotImplemented inside a ShimsContext and confirm that an undetoured POIFSDocumentPath member throws, and that BehaveAsCurrent falls through to the real code.